In the class that formats the catalogue grids, the methods for the Chinese medicine diagnosis, TCM syndrome, ethnic medicine, medical insurance catalogue, the two correspondence tables, fixed price, first-pay proportion and medical institution grids are named like GetChineseDiagnoseJsonByTxt. That reads as if they fetch JSON from a text file, when they only set up grid columns. Two also carry the misspelling "Correspondenc". Other grids' setters already use a different naming pattern. Please give these methods accurate, consistently spelled names, with unchanged grid behaviour, so callers aren't misled about what they do.

Each of these nine methods takes a DataGridView and builds its column layout. It clears the existing columns, usually turns off AutoGenerateColumns, and adds columns with Chinese header text mapped to field names such as fixmedins_code or hilist_code. None of them reads a file or produces JSON. Their names, of the form Get…JsonByTxt, describe something they do not do. The XML comments on them say "格式设置" or "Builds the … grid", which is the real job.

The form that uses them picks a setter in a switch on an index. Case 11 already calls SetHeaderTextOfTumorMorphology, so the earlier grids follow a SetHeaderTextOf… pattern and cases 12 through 20 break it. I think the inconsistency is the cause of the confusion. These methods were probably named after the loader steps they sit next to, not after their own job. Then the spelling "Correspondenc" got copied into both correspondence methods.

I'll rename each method to SetHeaderTextOf plus its subject. That gives SetHeaderTextOfChineseDiagnose, SetHeaderTextOfTCMSyndrome, SetHeaderTextOfEthnicMedicine and SetHeaderTextOfMedInsuCatalog. Next come SetHeaderTextOfMedInsuCorrespondence, SetHeaderTextOfMedInstCorrespondence, SetHeaderTextOfMedInsuFixedPrice, SetHeaderTextOfMedInsuFirstPayProportion and SetHeaderTextOfMedicalInstitution. I'll fix "Correspondence" while I'm at it. A different naming scheme, such as Configure…Grid, would be just as clear alone. But it would make these nine the odd ones out against the existing setters, so matching the established prefix is the better choice. I'll keep "Diagnose" as it is rather than changing it to "Diagnosis". This change is about matching the pattern, not rewording every subject.

The bodies stay exactly as they are. That includes SetHeaderTextOfMedicalInstitution, which does not set AutoGenerateColumns. Its comment already notes that binding can then add extra columns. The parameter lists and the public visibility also stay the same. This is purely a rename, so the only risk is a caller I miss. In the form's switch, cases 12 to 20 have to move to the new names. The compiler will flag any other direct call to the old names. I still need to search the project for the old names as strings, for example in reflection, designer files or configuration. A string lookup would compile fine and fail only at runtime. If the class is used outside this project, the rename breaks those callers too. That needs a look before I treat it as internal.

The XML summaries can stay. Several already describe the grid being built, and the Chinese ones say "格式设置", which fits the new names better than the old ones did. I won't add obsolete forwarding methods under the old names unless the search turns up an outside consumer. Keeping them would preserve the misleading names that this change is meant to remove.

For testing, the main check is that the build succeeds with no remaining references to the old names. After that, each switch index from 12 to 20 should still produce the same grid as before. A test can call each renamed method on a fresh DataGridView and assert the column count, each column's DataPropertyName and HeaderText, and the AutoGenerateColumns value. Comparing those against the current output pins the rename as behaviour-neutral. It also catches a case that now points at the wrong setter, such as the two correspondence grids being swapped.